Disposing the framedrop-counting object releases nothing: its internal lock is never disposed, so every instance leaks it. Disposing should release the lock while leaving the native pointer alone, since that pointer belongs to whoever created it. This matches cleanup in other wrappers.

Right now Dispose(true) goes to DisposeManaged, which only calls ReleaseNative. Dispose(false) calls ReleaseNative directly. ReleaseNative is empty, so neither path does anything, and m_lock is never disposed. The doc comment says plainly that disposing frees nothing. I'll have DisposeManaged dispose m_lock before calling ReleaseNative. I'm putting it only in the managed branch, not in ReleaseNative, because the finalizer path must not touch other managed objects that may already have been finalized. ReleaseNative stays empty on purpose: the native pointer stays with its creator, so this class should not free it. I'll update the comment to say so.

For edge cases, a second Dispose call will call m_lock.Dispose again. I still need to check that the lock's actual type tolerates being disposed twice. Any member that takes the lock after disposal will probably throw, which seems acceptable. The file-grab-control and DirectShow cam-info wrappers get the matching lock and dialog disposal. A test should check that Dispose disposes the lock, that calling Dispose twice does not throw, and that the finalizer path leaves the lock untouched.